The world map's bottom bar has no icons for places where manpower is working, so players have no way to see or reach their work places from it. The map test also calls the removal routine directly rather than going through the UI. Each working place should show a named icon in the bottom bar, and clicking it should start removing the work. The test should prove that a player can actually reach removal this way.

Today the test assigns work at place 5 of part 9999, confirms, and then runs "call WorldMapSystem.IconRemoveWorking 9999 5" directly. It then checks that the confirm dialog with ID 155 is open and that the work is gone after Yes. That skips the click path entirely. I want an icon per entry in DateFile.manpowerUseList under UIMove/moveBottomUI/workIconHolder, named WorkIcon,part,place. Its text is the place's name from GetNewMapDate fields 98 and 0, and its button calls IconRemoveWorking. Story icons follow the same pattern.

The icons are rebuilt in Update, only when the set of places changes. So the test must wait briefly after assigning work before the icon exists. It should assert that the PlaceNameText shows that name, click the icon instead of the call, and keep the 155 and Yes checks. After removal it should wait again and assert the icon is gone, which checks that the icons are rebuilt when the work list shrinks. The scene setup also needs the component added to moveBottomUI and the placeIcon prefab given a Button and PlaceNameText/Text.